The crate-throw achievement never seems to fire. A crate thrown more than 30 metres above where it started should report achievement_create_throw, and it should do so only once per game, however many crates are thrown that high.

In CrateBehavior's update, the achievement check compares heightDiff against 30. heightDiff sits beside the lastFramePos logic, so it is probably a frame-to-frame change. A crate rising at about 0.7 m a frame can never move 30 m in one frame, so the report never fires. The fix is to measure height from where the crate began. I will store a startPos next to lastFramePos in Start and compare transform.position.y - startPos.y against 30. I will leave heightDiff alone because the CrateOverBump notification probably still relies on it. The DontReportAchievement guard stays as it is.

The test needs to pin down two things. First, a crate launched straight up at 40 ends more than GroundTop + 31 high after 90 frames, so it really does pass the 30 m threshold. Second, throwing two such crates produces exactly one achievement_create_throw line in the log. That second check only holds if DontReportAchievement is shared across crates. It is probably static, but I still need to confirm that. The test should assert on the log output and not depend on which crate triggered the report.